In the debug console, commands registered without an explicit label still get a text label on their button, and it just repeats the command name. Only commands that have a real label should show one, so the buttons are less cluttered.

Right now the convenience overloads of `register` (the `Fn<A>` one and the `Action` one) pass `() => commandName` as the label. When the console builds its view, it loops over `order` and makes a button named after each command. It then always calls `ViewBuilder.text("label", ...)` with `command.label()`. So every unlabeled command gets a label that just repeats its name.

I want "no label" to be a real state. The convenience overloads will pass `null` for the label, and the view will create the text child only when `command.label` is not null. The other choice is to have the view compare the label's output to the name, but that would call the function and guess at what was meant. A null label says it plainly.

The catch is that any other code that calls `label()` would now hit a null reference, so those call sites still need a check. A test should confirm two things: a command registered through an overload gets a button with no "label" child, and one with an explicit label still shows that text.